Saving an existing customer-group assignment rewrites every assignment row of that group, so all customers in the group get this object's KundenNr. An update should touch only the row belonging to this particular assignment, and leave other customers' assignments in the group alone.

In MODE_UPDATE the object builds an UPDATE against Stamm..KundenGrpZuord whose WHERE clause filters on GrNr alone. Every assignment row of the group matches, and each gets SET KundenNr = @KundenNr. One save therefore collapses the whole group onto a single customer. The comment above the statement even says so. The fix is to narrow the WHERE clause to GrNr and KundenNr, so that only this object's row matches. I also rewrite the comment to say that.

One consequence: the SET clause now writes back the same values it filters on, so the statement can no longer move an assignment to a different customer or group. With only the current parameters there is no way to tell the old key from the new one. If callers rely on changing keys, they probably need delete-plus-insert or separate original-key parameters, and that still needs a look. A test should seed a group with two customers, update one assignment, and check that the other row is unchanged.